The default card animation time is written out as the literal 0.5 seconds in several places in Card. It appears in the default duration of the deal-options data, in the Deal overloads that take no duration, and in the Discard overload that takes no duration. Tuning the default pace of dealing and discarding means finding and editing every copy, and they can drift apart. I want one shared default so all of these stay in step.

Today the literal 0.5f sits in four spots. One is the Duration field initializer of the nested options type that also holds Index and Arrange. The others are the Deal(card, container, callback) overload, the Deal(card, container, index, callback) overload, and the Discard(card, container, callback) overload. Each forwards to its explicit-duration counterpart with that hard-coded value. Nothing ties these together, so changing the default pace of one path silently leaves the others behind.

My plan is to have all four refer to a single named value on Card, DefaultDealDuration, so callers see the same default everywhere. I'm reusing the same value for Discard because it already shares 0.5f with Deal and is the same kind of card-move animation. Separate deal and discard constants would only make sense if their pacing is meant to diverge, and nothing suggests that. A field initializer in the nested type can reference a static member of the outer class, so the options default works without any other plumbing. DefaultDealDuration must exist as a static member of Card. If it is a const it works in the field initializer as well as the method bodies. Whether that member already exists elsewhere in the file still needs checking, and if it doesn't I have to add it with value 0.5f to keep behaviour unchanged.

A test should pin down that the duration-less Deal and Discard overloads, and a freshly constructed options object, all use the same value as the shared default.